The catalog filter has a method named buildAllSelectedList2. The name says nothing about how it differs from buildAllSelectedList: it also copies quantity and amount for the totals. Callers and readers have to open the code to find that out. The method should get a name that says what it does, with its behaviour unchanged.

Right now buildAllSelectedList2 takes the catalogs Hashtable, the inventory asset and sales account names, and four boolean naming options. It returns a list of ExportCatalogItemDto rows. Per its summary, it does the same as buildAllSelectedList but also fills in quantity and amount. The trailing "2" hides that difference. I'm renaming it to buildAllSelectedListWithQtyAndAmount so the extra work shows up in the name. I considered merging the two methods behind a flag, but that would change behaviour and mean touching every caller. A rename is the smallest clear fix. The parameter list stays the same; I'm only rewrapping it because the new name is longer.

Other code has to change too. The command-line entry point calls it through new CatalogFilter(), so that call needs the new name. The DTO's doc comment says only buildAllSelectedList2 sets Export_qty and Export_amount, so it needs updating as well. I still need to search for any other callers, including reflection or string references. A test should check that the renamed method still sets qty and amount, and that buildAllSelectedList still leaves them at 0.